When the documentation pane's browser has no page loaded yet, the editor asks whether Edit > Copy and Select All are available, and the pane throws instead of answering. Before any page is shown, both commands should simply report as unavailable.

In CanExecuteStandardCommand, the GUID_EDITCOPY and GUID_EDITSELECTALL branches both read _webBrowser.Document.DomDocument and cast it to IHTMLDocument2. The existing null check only covers the cast result, so it catches a document that is not HTML. It does not cover a missing document. Before the browser has navigated, Document is probably null, and the property access throws a NullReferenceException while the menu is being queried. I want a null check on _webBrowser.Document itself in both branches, yielding a null iHtmlDoc so the existing "iHtmlDoc != null &&" guard returns false. That keeps the queryCommandEnabled logic unchanged. Other places in the view that touch _webBrowser.Document may have the same issue and still need a look.

A test should construct a fresh DocumentationView without showing any page. It should then assert that CanExecuteStandardCommand returns false for both the copy and select-all GUIDs, without throwing.